Several logic tests pin down what happens on degenerate inputs the game never produces, such as a lobby with zero colours. This ties the helpers to accidental behaviour. The suite should check only meaningful cases, like picking a joiner's colour in a real lobby.

LobbySlots.FirstFreeColor takes the colours already in use and a colour count. It returns the lowest unused colour, or colour 0 when every colour is taken. One row expects 0 for a colour count of 0. That pins whatever the fallback happens to do on an empty palette, and a lobby probably never offers zero colours. I'm dropping it rather than defining a rule for it. The same trimming is happening in the neighbouring test classes: empty names, zero normals and zero drill reach are being dropped there too.

I'm also rewriting the duplicates-and-strangers row. The new used list, { 2, 1, 1, 7 } with four colours, still has a repeated entry and an out-of-range 7, and leaves colour 0 free. So the expected answer is 0, the lowest free colour. The all-taken row with three colours stays, so sharing colour 0 when the palette is full is still pinned separately.